Clicking the left mouse button in the designer's work space does nothing. The work-space press logic never runs for left-button presses, so selecting or starting to draw with the primary button fails. Left presses on the work space need to reach that logic like other presses do.

Right now workSpace_MouseDown is attached through the ordinary MouseDown event on mainWindow.workSpace. A handler attached that way only runs for events that are not yet marked handled. The work space is a ScrollViewer, and when it takes keyboard focus on a left press it probably sets Handled on that MouseDown. So our handler never sees left presses, and anything that depends on them breaks. Other buttons probably get through, which fits the symptom being specific to the left button.

I could subscribe to PreviewMouseDown, but that changes the ordering against child elements and would need the handler checked for tunnelling effects. Instead I'll register the same handler with AddHandler on UIElement.MouseDownEvent and pass handledEventsToo as true, so it also runs for presses already handled. I'll add a comment explaining why. MouseMove and MouseUp stay plain subscriptions. I still need to check that workSpace_MouseUp actually fires after a left press. A test should confirm that a left press on the work space reaches workSpace_MouseDown.